When the world is recentred while the player drives fast, AI cars close behind the camera can vanish, including the car the player is mid-jump onto. The player then loses that car. Recentring should keep these cars, and the player should still board the targeted car.

Today the scene setup creates "Main Camera" at the root, with a null parent. The world is recentred by moving the world transform back, probably the one ResetObjectPositions owns, which likely also holds the generator. The camera does not move with it. For the frames around the jump, the camera sits far ahead of the shifted world. So anything that judges "behind the camera" by the camera's position probably sees nearby AI cars as far behind and culls them. The car the player is standing on but not yet in is one of them.

Rather than patching each culling check to allow for the shift, I would parent the camera to generator, so a recentre carries it along with everything else. CameraFollower still sets the camera's world position, so the follow behaviour should stay the same. The parent only matters during the move itself. A test should go fast enough to force a recentre of more than 60 m while the player is between cars. It should check that no AI car that was within 45 m behind the camera is destroyed, and that the player ends up in the target car, which now carries a CarInput.